The local variable names in the Views code make the code hard to read. Several are misleading. In the event list page, the outer vertical StackLayout is called yataySl ("horizontal"), each row is called ds, the service result is mobilrespons, and the ordered list is myList. The tap handler reads its recognizer into otherLabelTapGestureRecognizer, although it belongs to a row, not a label. Other pages have the same problem, with typos and names that describe something else. Rename these locals so each one says what it holds. The app must behave exactly as it does today.

Load calls _manager.GetEtkinlikList and returns early if IsFailure is set. It orders the data by year, then month, then day, and if the list is non-empty it builds one vertical StackLayout. For each item it adds a horizontal row with a TapGestureRecognizer whose CommandParameter is item.Aciklama, wired to MesajSec. Each row holds an image and a label stack, and the finished container is assigned to ScrView.Content. The problem is purely the names. The container is called yataySl, "horizontal", but its Orientation is StackOrientation.Vertical. The row is ds, which says nothing. The recognizer is label_tapGesture even though it is attached to the row StackLayout, not a label. In MesajSec the same recognizer is read back as otherLabelTapGestureRecognizer.

I'll rename in the file's existing Turkish vocabulary, since the domain types (Etkinlik, Aciklama, Tarih) are Turkish: response, etkinlikler, listeSl for the vertical container, and satirSl for each row. The recognizer becomes tapGesture in both Load and MesajSec. These are separate methods, so the same name in both causes no conflict. I won't restructure anything else, such as replacing the three-step year/month/day ordering with ordering by Tarih.Date, or avoiding the GestureRecognizers[0] lookup. Those would change behaviour or risk changing it, and this task is rename-only.

The same cleanup belongs in the sibling views:
- stakLayout becomes stackLayout.
- In the leave-request view, hareketListesi becomes talep, since it is a single DisplayIzinTalep and not a list, and a Grid named stack becomes grid.
- requestByLabel becomes newValueLabel, since it shows item.NewValue.
- imgST and imgSt2 become imgUst and imgAlt, matching SsUst.png and SsAlt.png.
- The misspelled cinisyet tuple element becomes cinsiyet.

Every use of each renamed local has to change with it. For the Grid rename, the column-definition calls and the later child additions need a look. A missed reference is a compile error, not a silent bug.

There are edge cases to check. No renamed local may shadow a field or another local in the same scope. A local named grid or stackLayout could clash with an existing one, or with a XAML x:Name field of the same name, so I need to confirm none exists. MesajSec still casts GestureRecognizers[0] and reads CommandParameter, so the comment warning about recognizer order stays accurate. The empty-list else branch is untouched.

Since nothing observable changes, a test would only pin down the current behaviour:
- After a successful load, the ScrView content is a vertical stack with one horizontal row per event, in date order.
- Tapping a row shows that event's Aciklama in the alert.
- A failed response leaves the content unchanged.

The main gate is that the project builds.